The start-up scene builds only the sound-driven Animator. None of the character animation components are ever put on a live GameObject: the RENRAZO animation controllers, the DraveNia XDDots avatar, look-at and mask-aim-mixer parts, and the UGC timeline controllers. The scene should build a character that carries all of them, so that each one wakes on a real object.

Right now the Start scene setup creates an "Animator" GameObject, adds AnimationSoundBehaviour, and plays "Idle", and that is all. Nothing in the startup path adds AnimationController, AnimationControllerBase, XDDotsAvatar, XDDotsLookAt, XDDotsMaskAimMixer, TimelineAnimationController or TimelineFaceAnimController to an object. The new tests expect these to behave on a scene object, for example TimelineAnimationController sending Update to native code on EngineLoop.Frame. So I want the scene to place them on an object and be sure they construct without faulting.

I'll create one "Character" GameObject right after the animator block and add each component by its fully qualified name. That avoids extra using directives in this file and keeps the three namespaces distinct. A single object matches how the tests build "Character". Adding the components with no Init call is intended. These are wake paths only, and configuration stays with the callers. The ControllerReference qualification fix in AnimationController.Init goes with this, because the type has to resolve inside RENRAZO.EngineSystem.AnimationSystem before this file can compile.